The prescription editor has two problems. First, the prescription lines coming from the prescription manager land in the editor wrongly broken, because they are separated by carriage returns only. Second, on a machine with no printer installed, Print and Preview cannot work. When there is no printer, the user should get a clear message that suggests saving the prescription as an RTF file, rather than a failing dialog.

The form fills a template by swapping placeholders such as [FECHA], [DIAGNOSTICO] and [RECETA] through Llenar. If [RECETA] is missing, it puts the cursor at the end of the text. The recetaText it receives from RecetaManager separates lines with "\r", but the RichTextBox expects "\n", so the lines do not lay out as they should. I'll normalize just before filling [RECETA]. That means treating a null as an empty string, turning "\r\n" into "\n" first, and then any remaining lone '\r' into '\n'. The order matters, because doing it the other way round would turn every Windows newline into two line breaks. Doing this at the one point where the text enters the editor avoids touching RecetaManager, which other callers probably depend on.

For printing, BtnImprimirClick opens a PrintDialog and BtnVistaPreviaClick opens a PrintPreviewDialog, each inside a try block. With no installed printers, neither dialog has anything to work with. I'll add a small check on PrinterSettings.InstalledPrinters.Count that shows an informational message under the system message title and then returns early from both handlers. This check should not run for the RTF save option. Tests should cover three things: mixed "\r", "\r\n" and "\n" input gives exactly one break per line; a null receta does not throw; and with zero printers neither dialog opens.